The exception classes in the security exceptions package hand bare integers such as 8, 2, 16 and 0 to their base constructors as error codes. Nobody can tell which error category each one means. Each call should state its category by name, so the codes stay readable and consistent everywhere they are raised.

Right now SslProtocolVersionException passes the literal 8 to its SslProtocolException base in both constructors. One takes the offered and acceptable SslProtocolVersion arrays, and the other takes the acceptable and offered strings. Related classes do the same thing with 8, 2, 16 and 0, and the socket factory throws new SslException(0). A reader has no way of knowing what 8 stands for. I'll use the named code SslException.PROTOCOL_ERROR in both constructors here. PROTOCOL_ERROR has to keep the value 8, which is probably the case but needs checking, or the codes callers see would change.

I'm keeping the constructor signatures and the base-call shape as they are. Moving the code into SslProtocolException itself is another option, but SslAlertException also derives from it and uses a different code, CORRUPT_PACKET, so the base can't hold a single fixed value. The same substitution goes into the sibling exceptions and the socket factory so every raise site reads alike. A test should build each constructor and assert that the reported error code is still unchanged and equals SslException.PROTOCOL_ERROR.